Calling StopEnemyFromMoving(true) twice in a row on an enemy wipes out its saved movement speeds. A later restore then brings back zeros, and the enemy stays frozen for good. Repeated stop calls should keep the speeds saved by the first stop, so the restore works.

Right now StopEnemyFromMoving(true) always allocates a fresh restoreSpeeds array of 8 floats, fills it from the current speeds and sets restoreSpeedsSaved. If the enemy is already stopped, those current speeds are the zeros the first call set. So a second stop overwrites the real values, and the restore branch later writes zeros back. The restore side already guards itself: calling it without a prior stop does nothing. The stop side needs the same guard.

The smallest fix is to save only when _stop is true and restoreSpeedsSaved is still false. Once that condition is added, the plain else has to become "else if (!_stop)", or a repeated stop would fall into the restore path. Speeds could also be compared against zero, but the existing flag is clearer. A test should call stop, stop, restore and check that the original speeds come back. It should also check that restore, restore leaves the speeds untouched.